The Admob class misspells the constant for the medium native ad unit ID as "Unity" instead of "Unit", unlike its small and large siblings. It should be renamed to match the naming pattern so the code reads consistently and is easy to find.

The class declares three native ad unit constants: kNativeSmallUnit_1, kNativeMediumUnity_1 and kNativeLargeUnit_1. The middle one has a stray "y", which looks like a slip for "Unit". It is private to the class. Its value is a placeholder ID, "YOUR_NATIVE_MEDIUM_AD_UNIT_ID", and the size-selection method returns it when the width is at least 280 and the height is at least 132. The misspelling does not change behaviour. It does break the naming pattern, which makes searching for the unit constants unreliable.

I rename it to kNativeMediumUnit_1 and update the size-selection branch that returns it. Because the constant is private, any other use must be inside this class, and I still need to check for one. Users paste their real ID into this constant, so whatever docs refer to it by name probably need the new spelling too. No test is needed beyond confirming the project compiles and the medium branch still returns the same string.